In the test harness, the steps that drive the program run on every idle event of the UI loop. A step that opens menus to find an item keeps the loop busy and starves its own timers. Steps should be spaced out so the program's timers still get to run.

Right now onIdle runs a step whenever Application.Idle fires. It skips only while busy is set, which stops a step from re-entering itself from inside a modal dialog's loop, and during the ten seconds after queued. A step that opens menus makes the loop go idle again almost at once. Steps then run back to back and the loop's own timers hardly get a turn. I want to record the time of the last step and skip any idle event that comes less than 100 ms after it.

Throttling alone has a catch. If nothing else happens, Idle does not fire again, and the next step would never run. So I start a Windows Forms Timer with a 100 ms interval. Its ticks wake the loop and raise Idle again. The timer must be stopped together with the idle handler being removed once done is true. The existing ending timer stays as it is. A test should show that steps still advance when nothing else happens, that they do not come closer together than 100 ms, and that the pulse stops after the last step.